When a run is edited and then saved, the saved file also holds steps the run editor has already replaced, and dyes that were removed. It should hold the experiment once: only what the study still holds. Otherwise the saved run carries leftovers, such as steps without a thermal profile, and reopening it shows stale data.

Collect walks the model breadth first. It starts from the study and the categories, and for every entity it enqueues the references and then each collection from its description, in order. A DimCategory's collections (Step, for instance) hold everything that links back to the category. That includes steps the run editor replaced and dyes that were removed, so the walk reaches entities the experiment no longer holds and they end up in the saved file. The fix is to not follow collections when the entity is a DimCategory. References are still followed, and categories are still roots, so the category itself is saved. Every live step or dye should still be reached from the study side. That is probably true, but it needs a check against the model.

Other ways to fix this look worse. Pruning stale items from the category collections when the editor replaces a step would touch the editor rather than the saver. Filtering by liveness would need a notion the model doesn't have. I'll update the summary so it explains why category collections are skipped. The round-trip test should load the saved file and assert that every step reachable from AvailableCategories has a ThermalProfile, which means no replaced step survives. It should also assert that the reopened programs equal the edited ones.